The purchase context lets screens load bills and quotes, but it does not load purchase orders. Screens need to open an existing order (or an order template for editing) and to start a new one from the usual sources. Until the context offers this, order screens cannot be built on it.

The interface already declares loaders for quotes: one that gets a container by id, with a template flag and action id, and one that builds a new composite container from reset parameters. There is also one for a new purchase bill container. Orders have neither, so order screens have no entry point through the context. I am adding the same two shapes for orders, placed next to the quote pair. I am not putting in a general loader keyed by purchase type, because the quote members already set the pattern that callers and implementers follow.

The implementing class is changing at the same time. For a template, the by-id method builds the order from the template and marks it as being in edit-template mode. Otherwise it attaches any receive-item event linked to the order. It returns null when the order or template is missing. The new-order method switches on the load action: scheduler, quote conversion, orders from a sales order or sales quote, orders from the items a sale needs, orders from an inventory item, and a blank default. I will probably also need to check any mocks or other implementers of this interface.

Tests should cover three things. A missing id gives null. The template path sets edit-template mode. Each load action fills the order lines from its source. Where the source is a sales order or sales quote, the customer is also carried across.